Loading a model's normal maps fails when the model's asset name uses forward slashes instead of backslashes. The folder lookup only understands backslash-separated paths, so with a forward-slash path the code throws instead of loading the textures. Normal maps should load next to the model whichever separator the asset name uses, so models load on any platform or path style.

Right now the folder for the normal map comes from cutting assetName at the last backslash with LastIndexOf('\\'). A backslash is then glued back on before the Tag and "_NORM". That assumes assetName was built with backslashes. Other paths use Path.DirectorySeparatorChar, which is probably a forward slash on some platforms. When there is no backslash, LastIndexOf returns -1 and Substring(0, -1) throws. Mixed paths also go wrong: a forward slash after the last backslash gets ignored, so the folder cut lands in the wrong place.

I'll search for the last occurrence of either separator with LastIndexOfAny and cut one character past it. That keeps whichever separator the path already uses, so I no longer add a hard-coded "\\" before the Tag. Switching to Path.DirectorySeparatorChar alone wouldn't help if asset names mix styles. A nice side effect: with no separator at all, the index is -1, plus one gives 0, the folder becomes empty, and the texture is looked up relative to the content root instead of throwing. A test should cover backslash, forward-slash, mixed and separator-free asset names, and check the exact texture name passed to Load.